When a longitudinal profile plot is built on the selected cells and I then open a saved layout without loading its settings, the profile dialog does not return to the "selected cells" option. The line the plot actually uses is selected cells, but the radio buttons are left on whatever I last picked, for example a fixed I row. The dialog then shows a line that is not the one being plotted, and applying it could quietly change the profile. After the layout opens, the dialog should show the plot's real line choice, including the selected-cells case.

The dialog syncs its radio buttons from m_LPOpt in two places. One is Update2Form, and the other is a similar block at about line 622 of another file. Both handle option 0 (a user polyline, rdbFile) and options 1 and 2 (rdbUseI and rdbUseJ), and then call SetIJControl(m_IJin) or set nudIJ.Value from m_IJin. Neither block has a branch for m_LPOpt == 3. When the plot's option is "selected cells", no radio button is set. Whatever the user checked last stays checked, so after a layout load that skips its settings, a stale I or J choice remains on screen. The cause is the missing branch, not the layout loading itself.

The simplest fix is to add an else-if for option 3 that checks rdbSelectedCells, in both sync blocks, and to extend the comment in Update2Form so it lists option 3. I could instead reset the radios in the layout-open handler. But the sync code already maps each option to a radio button, and any other path that re-syncs the dialog would have the same gap. Putting the fix in that mapping covers every caller. The nudIJ.Value assignment stays as it is. With option 3 it still runs with m_IJin, so that value must stay within the control's range, as the existing comment warns.

The test needs a model with LPOpt = 3, a frmPlotLP, and a frmLProfile built on top of them. It then switches the dialog to rdbUseI and calls openToolStripMenuItem_Click through reflection. The LoadLayoutDialog is modal, so a WinForms timer waits for it to appear, unchecks chkLoadSettings, points txtPath at a temporary .lpl file, and clicks the accept button. The .lpl file itself says IJ=I, so it is a real trap if settings were loaded by mistake. Message boxes go through DialogService.Impl, which the test swaps for a stub that always answers Ok. The test restores the old Impl and deletes the temp file in a finally block.

The assertion is that rdbSelectedCells is checked after the open. That pins down that the dialog reflects the plot's option 3 rather than the user's stale choice.